The navigation code that builds single-instance document templates and adds new folder-structure entries looks up the navigation cache through a partly qualified interface name. Now that a Pelriro-side navigation cache and new framework navigation types sit alongside it, that short name may no longer point at the framework's INavigationCmc. Both lookups should resolve the framework interface unambiguously, so template lookup and persisting new entries keep working.

Two places in this class ask the service locator for the navigation cache. GetSingleInstanceTemplates uses it to call FindAllViewModels for single-instance documents of the current calendar year. The creation path further down calls PersistDocument with PersistAction.Add. Both write the type as ClientModelCachesInterfaces.INavigationCmc. C# resolves that prefix by walking outward from Daltetec.Pelriro.Client.Modules.Navigation and then through the using directives. With a NavigationCmc now living in this same namespace and more framework navigation namespaces in play, I expect that lookup is ambiguous or lands on the wrong type. I still need to check the exact compiler error. The registration the container uses is keyed to the framework interface in Daltetec.Framework.Client.Core.Infrastructure.ClientModelCachesInterfaces, so that is the type both calls must name.

I could add a using alias, or rearrange the usings so a bare INavigationCmc works. Writing the full namespace at the two call sites is the smallest fix, and it stays correct no matter what other namespaces are added later. I keep the explicit (RegisterViewModelBase)null cast and the four-argument call. A new three-argument PersistDocument extension exists, and the four arguments make the call bind to the interface's own method. A test should check that the locator returns the registered cache for this interface, that single-instance templates for the current year are found, and that a new folder or group is persisted and registered as a possible parent.